The player menu scene is only half built. The tech tree, social, leaderboards, options, fleet battle and fleet battle panel tabs are empty placeholder objects. The menu bar buttons do nothing when clicked. The ship info panel has no texts and no content object to hide. As a result, a player can reach the shipyard and profile but cannot open or use any other tab. I want every tab to be a real, working screen, each bar button to switch to its tab, and the ship info panel to show its ship texts.

Right now the scene setup passes a bare `new GameObject(...)` for each of `m_techTree`, `m_social`, `m_leaderboards`, `m_options`, `m_ffa` and `m_ffaBattle` on `UI.PlayerMenu`. `PlayerMenu` has real objects to toggle, but they carry no components. The tab buttons come from `tab(...)` and are assigned to fields, but nothing adds click listeners to them, so clicking does nothing. `ShipInfoPanel` is made with `Make` and no serialized fields, so its `m_content` and text references stay null.

I'll replace each placeholder with a helper that builds the real component. These are TechTree with its module info popup, Leaderboard, Social with its login and invite buttons, Options with credits, and the FFA panels. After `PlayerMenu` exists, I wire the bar. Reading the buttons back off the menu through `Host.Get` means the wiring uses exactly what was assigned, with no second set of locals to keep in sync. `m_teachTreeButton` and `m_techTreeButton` share one button, and I wire only `m_techTreeButton`, so the listener is added once. The wiring relies on `UI.PlayerMenu.Instance` being set by the time `Make` returns. That probably happens in Awake, but I need to check it. The info panel's content is created first so its child texts can be passed into `Make`, and then it is parented under the panel.

The helpers and the new TechTree and FFAPanel classes sit in their own files, and that is where the growth goes. This file only swaps calls and adds the one call that wires the bar. A test should load the menu scene and assert that each tab field holds the expected component. It should click each bar button and check that the matching tab becomes active. It should also confirm that `ShipInfoPanel` has non-null content and texts.